The game category helpers on the admin page fail when the requested category id is positive but no category with that id is stored. They hit a null result and throw instead of rendering nothing. For a category id with no stored row, both the id helper and the name helper should give empty output, the same as they already do for ids of 0 and below.

Both helpers look up the category with GetModel, passing the id as a parameter, and they do this before checking Catesid. They then guard only on Catesid > 0 before reading _GameCategoryfor.GameCateId or _GameCategoryfor.GameCateName. When GetModel finds no row it probably returns null, so a positive id that matches nothing dereferences null. I want both branches to require a non-null model as well as a positive id. That keeps the existing rule that 0, negative and unparsable ids write nothing, and adds a missing category to the cases that write nothing. The comment describing that rule needs to say so. I prefer this to defaulting to an empty model, as the clause page does. An empty category would write its default id and name instead of nothing.

The same missing-row pattern is being guarded in the data category loop and the config helpers, so they stay consistent. A test should pin down that a positive id with no row gives empty output from both helpers, that a stored id still writes its id and name, and that 0 gives empty output.